The import-configuration migration steps still point at the old `ErrorHandling` and `PathRuleModel` types when they fill in missing defaults. The IPN fragment's `OnIgnoredDataType`/`OnOtherDataType` and the path rules' `DefaultValue` are affected, and a related migration does the same with `MergeActions`. Those types are being retired in favour of the types the import actually uses, so the migrations need to follow. The JSON that older configurations migrate to must stay exactly the same, or saved import configurations would load with different settings.

In this migration step, when an IPN fragment object has no `OnIgnoredDataType` token, the code adds one set to `nameof(ErrorHandling.Info)`. When `OnOtherDataType` is missing, it adds `nameof(ErrorHandling.Error)`. For each path rule element with no `DefaultValue`, it writes an empty string under the key `nameof(PathRuleModel.DefaultValue)`. The matching merge-options migration fills `NewPartsAction` and `NewCharacteristicsAction` with `nameof(MergeActions.None)`. These old types are going away, so the migrations have to name the current ones: `DataTypeSeverity` for the fragment severities, `PathRule` from the `ImportPostProcessing.PathRules` namespace for the rule key, and `ItemsAction` for the merge actions.

I keep `nameof` rather than swapping in literal strings. Each expression yields only the simple member name, so the emitted JSON stays "Info", "Error", "DefaultValue" and "None" as long as the new types keep members with those exact names. I'll check that `DataTypeSeverity` has `Info` and `Error`, `ItemsAction` has `None`, and `PathRule` exposes `DefaultValue`. With `nameof`, a later removal shows up at compile time instead of silently changing migrated output. The risk runs the other way too: a future rename of those members would change what old configurations migrate to, so the tests have to pin the literal strings.

This file needs a using directive for the `PathRules` namespace. The merge-options migration changes in parallel. Any remaining references to the retired types elsewhere in the migration chain probably need the same treatment, and I still need to check for them. The tests should feed in a legacy configuration that lacks these keys and assert the exact output strings: "Info", "Error", an empty `DefaultValue`, and "None" for both merge actions. They should also check that values already present are left as they are.